Enumerating utterances on a newly created EMMA document that has no root utterance group yet can fail instead of returning nothing. Callers reasonably expect an empty document to give an empty sequence. That matters for code that opens a fresh document and iterates before adding anything.

CreateUtteranceEnumerator walks a group depth first. It reads emmaUtteranceGroup.Count right away and then recurses into subgroups. It never checks whether the group it was handed exists. A new document with no root group probably passes null here, so the first Count access throws a NullReferenceException. Because the method is an iterator, that happens when the caller starts enumerating, not when the method is called.

The smallest fix is a null check at the top that does a yield break. I could instead guard every caller, or make the document create an empty root group eagerly. Guarding here covers all callers in one place and leaves document construction alone. I'll add a sentence to the summary saying a document with no root group has no utterances. A test should create a fresh document and assert that enumerating its utterances yields an empty sequence without throwing.